Label printing with text and RFID/NFC data has several output errors. A Latin text line that follows a Chinese line keeps the Chinese line's scale, so it prints at the wrong size. Multi-record URI NDEF messages have a blank where the header of a middle record should be. Encoded text with non-ASCII characters gets wrong length bytes, because characters are counted instead of bytes. Empty RFID text crashes the export. Labels should print at the right size, produce valid NDEF and correct lengths for any characters, and accept empty text.

The text branch sets humantextscale for Chinese lines. The Latin branch picks textfontid from fontsize but never resets the scale first. The value from an earlier Chinese line therefore carries into the next Latin line. I reset humantextscale to 1 at the start of the Latin branch, so the later font-size checks raise it only for fonts larger than 24. I put the reset here and not after the loop over lebjects, because the scale has to be right for each line on its own.

In the URI NDEF builder, a middle record's header is written as two spaces, which is not a hex byte at all. A middle record needs the short-record flag with the well-known type and neither the message-begin nor the message-end bit, so the byte is 11. I only replace that literal and leave the length, Strings.GetString(7790), headhex and hexhttp as they are.

For encoded text, needsizesub comes from message.Length before the "010101" prefix is added. bytenumber is likewise a character count. Once StringToHexString encodes the string, any character outside ASCII takes more than one byte, so both length fields come out too small. I could count bytes from the same encoding ahead of time. Taking the counts from messagehexsub2 itself is simpler and always matches what is written: bytenumber becomes half the hex length plus 3, and needsizesub becomes half the hex length minus the 6-byte header. The "ABCD" example still gives 4 and 13. I am updating the comment that said the counts only match for single-byte text.

In the split path, RemoveEmptyEntries returns no parts for empty text, and messages[0] then throws. I guard that branch with messages.Length > 0, so messagehexsub keeps its earlier value, probably empty, and nothing is written between header and trailer. That initial value still needs a check.

Tests should cover:
- A Chinese line followed by a small Latin line, expecting scale 1.
- A three-record URI message whose middle header is 11.
- Text with multibyte characters, expecting length bytes that match the encoded byte count, with "ABCD" still giving 0D and 04.
- Empty text, which must not throw.